In UITavern, the local variable that holds the "Review" dynamic text is named `dt`. Right next to it is `review_dt`, which is a timer, so the names are easy to confuse. Give the local a descriptive name so the review animation code reads clearly. Behaviour should stay the same.

The review block in UITavern cuts the review string down to its first `review_dt*30` characters and clears it when `TimeSinceActivation - 1 < 0`. It then fetches the "Review" DynamicText into a local called `dt`, sets its value, and fades each text item's alpha with `Mathf.InverseLerp(10, 9, review_dt)`. In a Unity class, `dt` usually reads as a delta time. Here it is a text object used only a few lines away from the `review_dt` timer, so a reader can easily mix the two up.

The fix is a pure rename of the local to `reviewText` at its declaration, assignment, `SetValue` call and `GetTextItems` call. I'm keeping the separate declaration and assignment lines as they are so the change stays a rename only. The lookup key, the clamping and the fade math are untouched. The variable is method-local, so nothing else in the project needs to change, and I don't think a test is needed beyond checking that it compiles and the review still types out and fades.